The login and connection-string helpers in the audit flow status view carry small bits of noise that make them harder to read than they need to be. The login object is cast to the type it already has. The two routines that add or strip the "PROVIDER" entry copy their argument into a throwaway local first. One return statement ends with a stray double semicolon. I want this code tidied so it reads directly, with no change at all in behaviour. Callers rely on the exact current results, including the case-sensitive match and the exception on a null argument.

Right now the login setup assigns `_instance.u8Login` from `u8LoginObject` through an explicit cast to `SelsaRo.U8.Framework.Login.UI.clsLogin`. The very next line calls `GetLoginInfo()` on `u8LoginObject` directly, so the parameter is probably already typed as that class, which would make the cast redundant. I'll drop it and rely on the compiler to confirm the assignment is still valid. If it is not, the parameter type needs a look before I go further.

The two connection-string converters copy their argument into a local `uff` and then use the copy and the original interchangeably. One converter adds "Provider=SQLOLEDB; " unless the upper-case "PROVIDER" is present. The other cuts the text from "PROVIDER" through the next ";". Strings are immutable, so the copy does nothing. Mixing the two names only makes a reader check whether they can differ. I'll use the parameter throughout. I'll also remove the extra `;` after the `Replace` return. I'm keeping the structure as it is: the IndexOf-then-Substring logic and the early returns stay. Reworking the parsing, for example making the match case-insensitive or removing only the first occurrence instead of every one, would change results that callers depend on. That is a separate decision.

The edge cases have to come out identical. A null argument still throws on `IndexOf`. "Provider=" in mixed case still isn't recognised. If no ";" follows "PROVIDER", the string is still cut at `pos`. `Replace` still removes every occurrence of the provider entry. The same copy-into-a-local pattern sits in `GetSQLConnctionStr`, along with a few dead locals and needless initialisations elsewhere: `_strErr` in catch blocks, `Id`, `sqlString`, `InstanceList`, `SQLString`. I'll clean those up the same way so the codebase stays consistent.

Tests should pin down the current outputs. "Data Source=srv;UID=sa" should gain the SQLOLEDB prefix. An upper-case PROVIDER string should come back untouched. "PROVIDER=SQLOLEDB;Data Source=srv;UID=sa" should reduce to "Data Source=srv;UID=sa". A trailing provider entry with no ";" should be truncated. A null argument should throw in both directions.